Many source files in the WinFormsGraphicsDevice codebase import namespaces they never use, such as WinFormsGraphicsDevice.geoR3, Algorithms and pojo here. This clutters headers, hides real dependencies between modules and produces IDE warnings. The unused imports should go, with no change in behavior.

This file imports WinFormsGraphicsDevice.geoR3, WinFormsGraphicsDevice.Algorithms and WinFormsGraphicsDevice.pojo, but probably nothing in it resolves a type through them. The same leftover pattern shows up across the project: GeometricElements, Class.GoogleMap, Class.UDP, FormulationProject and many more are imported where they are not referenced. I am doing this as a broad sweep over all these files rather than one file at a time, because the goal is to make the real dependency graph readable. I am removing only using directives, not moving any code.

The risk is extension methods and type lookups. A using directive can bring extension methods or same-named types into scope without the namespace being written anywhere, so I need to check each removal. The namespace-wide sweep should come from the IDE's unused-using analysis, not from text search. The real test is that the solution still builds with no new errors and that overload resolution stays the same. A quick smoke run of the main forms would confirm nothing changed at runtime.